Under Mono, when another page of frmTaban (such as frmEkleSoru or frmKitapAc) is opened maximized over this form and then closed, this page is left shrunk to a 2x2-pixel normal window and seems to disappear. It should keep filling frmTaban's page area, even when that area is resized.

Form1 is hosted as a page inside frmTaban's page area, and it should stay maximized there. Mono has a quirk: when a sibling page is maximized over it, Mono switches this form to Normal with a 2x2 size. When the sibling is disposed, Mono does not restore it, so the page stays as a tiny Normal window. Turning WindowState back to Maximized myself would fight Mono's own handling of its siblings. Instead, I accept the Normal state and make the form's bounds follow its container.

I keep a WithEvents reference to the parent control, which I call Alan, and refresh it in ParentChanged. One handler covers both Me.Resize and Alan.Resize. When the form is Normal and Alan is set, it sets Bounds to Alan.ClientRectangle. That catches the 2x2 shrink, and it also keeps the page filling the area when frmTaban itself resizes. If Alan is Nothing, for example before the form has a parent, the handler does nothing. Setting Bounds raises Resize again, but the bounds then already match, so this should settle without looping. A test should open and dispose a maximized sibling page and then check that Form1 covers the whole page area, including after the host form is resized.